The sketch window cannot open anything. Asking it to show a sketch throws NotImplementedException, so screenshots, saved notes and new whiteboards all fail to appear. Showing a sketch should load the right content into the window, bring the window up and give it focus.

Today ShowSketch is only a stub that throws, so any caller that hands it a note id, a show type, an optional BitmapSource or an optional path fails straight away. There are three cases the parameters carry. A screenshot comes in with showType 2 and the captured image. A saved note comes in with its id and type. A new whiteboard comes in as (0, 1). The drawing layer underneath already seems to split these apart: MyPenProject loads saved strokes and background when noteId is above 0. When the id is not positive and a background is given, it uses that image and marks the note as needing a save.

So the window itself should not sort out the cases. I'll build a WhiteBoard from this, noteId, showType, bs and path, add it to RootLayout.Children, then call Show and Activate so the window comes to the front. I still need to check the WhiteBoard constructor signature. Calling ShowSketch a second time would stack another board, which probably needs a look. Once nothing throws, the using for System can go. A test should open each of the three cases and check that the window is visible and holds exactly one board.